The date entities' ReadData defaults are written as raw tick counts: new DateTime(0L) and new DateTime(3155378975999999999L). Readers have to trust a comment to learn that these mean the minimum and maximum DateTime. The defaults should say what they mean directly, without any change in behaviour, so an open date range is obvious at a glance.

Today ReadData reads MinValue with a default of tick 0 and MaxValue with a default of tick 3155378975999999999. A comment explains that these are the DateTime extremes, so an absent bound leaves the range open. The value is only readable through that comment. If anyone mistypes the long literal, the maximum quietly stops being the real maximum. Writing DateTime.MinValue and DateTime.MaxValue yields the same values, since tick 0 and that tick count are exactly those fields. It also makes the comment's restatement of the ticks unnecessary, so I'll trim the comment to its intent.

The same pattern turns up in sibling entities. The editable date field uses the same tick pair, and a LastUpdate default uses tick 0. I'll update those together so they stay consistent. Because nothing in behaviour changes, a test should check that an element without MinValue or MaxValue still reads back as exactly DateTime.MinValue and DateTime.MaxValue.